When a charge batch is undone (冲红), the periods its lines covered are owed again. But if that batch had split a fee and left an unchecked remainder as a new arrears entry, the remainder stays open as well. The same period then shows up as owed twice: the full amount plus the leftover. After an undo, the period should be owed exactly once.

Today the undo in BLL creates a negated batch with status 3 and marks the chosen originals as status 2. It returns account use to the fee's account and takes prepayments back out. Nothing, though, ties a remainder arrears entry to the batch whose split created it. Undoing that batch brings the full period back while the remainder stays open, so the client owes both.

I record the creating batch on the remainder. That means an intChargeBatchID on EntityUnCharge, filled in where the save builds remainder items from objBatch. During the undo, I query TblUnCharge for entries with that batch id that are still open, using BUnCharge.OpenOnly, which has to become internal. I keep only those whose setting, start date and start/end data match one of the undone lines, then delete them. A remainder that is paid is skipped because it is no longer open; its own payment has to be undone first.

The test should first undo the payment of the remainder, which owes 40 again. It should then undo the split batch and check that only 100 is owed.